The oscilloscope proxy classes break on machines whose regional settings use a comma as the decimal separator. Double-valued properties such as the horizontal delay scale, main scale, position and trigger position read replies like "1.0E-3" from the instrument. Today those replies can fail to parse, or be misread, depending on the user's locale. Setting those values can also write a comma into the command string, which the instrument will not accept as a decimal point. Numeric values sent to and read from the scope should behave the same in every locale.

Every double-valued property in this horizontal proxy works the same way. The getter sends a query such as "HORIZ:DELAY:SCALE?" through Device.getReplyForQuery and hands the reply to System.Double.Parse with no format provider. The setter builds the command by concatenating the double straight onto a string, as in "HORIZONTAL:DELAY:SCALE " + value. Both steps quietly use the current thread culture. The comment in the AcqDuration getter already admits this: a reply like "1.0E-3" can fail where the decimal separator is a comma.

The instrument's number format does not depend on the host's locale. It always speaks with a dot decimal separator and exponent notation. Tying parsing and formatting to CurrentCulture is therefore simply wrong for this protocol. In a comma-decimal locale the reply may throw FormatException or be read with the wrong meaning. On the sending side, a value like 0.5 becomes "0,5", which the scope will probably not parse as one number.

My fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly. Each Double.Parse call gets it, and each numeric value appended to a command goes through value.ToString(CultureInfo.InvariantCulture) instead of implicit concatenation. I considered setting the thread culture to invariant somewhere central. That would change behaviour for the host application as a whole, and it would still leave these classes fragile if anyone later ran them on another thread. Putting the culture at each call site keeps the fix local and self-describing. It covers AcqDuration, DelayScale, DelayTime, DelayTimeRunsAfter, DelayTimeTrigAfter, the main scale, Position, the record start, the trigger position getter and setTriggerPos(double).

Edge cases: invariant ToString on a double uses round-trip-ish "R"/general formatting. Very small or large values come out in exponent form like "1E-05", which SCPI-style instruments generally accept. Non-numeric replies still throw FormatException in the plain getters. The trigger position getter keeps its existing catch for FormatException, so only the culture changes there. The int-valued properties, RecordLength, TriggerPosition and the setTriggerPos(int) overload, carry no decimal separator. I leave them alone. I also reword the AcqDuration and DelayScale comments so they describe invariant-culture behaviour rather than the old pitfall.

This pattern is not unique to this file. The trigger, zoom, channel/vertical, limit-test and communication-trigger proxies make the same bare Double.Parse calls and concatenate doubles the same way. They need the same treatment, doc comments included where they mention the current culture. I should also search the rest of the proxies for any remaining Parse or string-plus-double uses, since a single missed call would bring the bug back for that property.

A test should run with CurrentCulture set to a comma-decimal culture such as de-DE, using a fake Device. It should check two things. First, a reply "1.0E-3" parses to 0.001 for a getter such as AcqDuration. Second, setting DelayScale to 0.5 sends exactly "HORIZONTAL:DELAY:SCALE 0.5". It should also confirm that the trigger position getter still routes a non-numeric reply through its FormatException handling. A non-numeric reply to a plain getter should still throw FormatException.